The histogram binning puts values in the wrong bins. Each value is rounded to the nearest bin index, so values near a bin's upper edge are counted in the next bin up. Each value should be counted in the bin whose range actually contains it, so that counts are correct.

The loop computes `index21` by scaling `Data[index] - Min` with `f3_8` and passing the result to System.Math.Round. Round goes to the nearest integer and sends halves to the even neighbour. A scaled value of 0.7 therefore lands in bin 1, and 1.5 lands in bin 2. Bin k should hold values from k up to but not including k+1 in scaled units. Rounding shifts each bin's range by half a bin and makes the boundaries uneven. Using System.Math.Floor instead gives the bin that contains the value. I keep the existing `index21 >= 0 && index21 < nbins` guard and the cast chain as they are. I also rewrite the comment so it describes Floor.

For edge cases, a value below `Min` now floors to a negative index, and the guard drops it. Before, values just under `Min` could round to 0 and be counted. Values whose scaled result is at or past `nbins` are dropped too. The value exactly at Max may now fall outside and be skipped. I should check how `f3_8` is derived to see whether the maximum maps to `nbins`. If it does, that value probably needs a clamp into the last bin. A test should pin down that scaled values 0.5, 0.7 and 1.5 count into bins 0, 0 and 1, and that the value at `Min` counts into bin 0. It should also cover what happens at the top edge.